The attack, HP and speed upgrades that players buy in the lobby are not applied in a match. The role spawns with base stats no matter how far the player has upgraded. Lobby growth should carry into every match for the whole match, so that the upgrades are worth buying.

Right now StageCtrl sets up the role, hands it the userModel through SetUserModel, and then registers it as GameController's selfRole and the camera target. Nothing there reads the lobby growth data. The user model already exposes getGrowModelByType, which gives attack_percent, hp_percent and speed_percent for each GrowType. The role also has a modifier pipeline through AddModifiers, and that seems to be what temporary effects use.

The simplest fix is to build one MultiplicativeModifier from the three growth percentages and add it right after SetUserModel, before the role becomes selfRole. That reuses the stat pipeline instead of patching base stats directly. Because modifiers carry a cd, I set it to int.MaxValue so this one effectively never expires. I still need to check two things. First, whether the percentages are multipliers or increments (for example 0 meaning no change), because a value of 0 could zero out stats. Second, whether getGrowModelByType can return null for a player who never upgraded. A test should spawn a role with known growth values and confirm that attack, HP and speed scale as expected and stay that way over time.